When a task exits, it lingers for an extra frame. A task started to replace it can appear while the old one is still present, and the exited task's children keep updating. Screens should hand over cleanly from boot through the title to the first map.

In Update, an exited task only calls Destroy once f_exitDelayed is already set. So the first Update after Exit just sets the flag, and the object is only removed on the following frame. By then a parent that saw IsExited may already have started the next task, so for a frame both exist. Meanwhile, children under the exited task carry on updating as if nothing happened.

I'll invert the check so Destroy is requested on the first Update after the exit. Destroy takes effect at the end of that frame, so IsExited is still visible for the whole frame, but the task is gone before a replacement starts. I'll also add a recursive IsParentExited that walks GetParentTask, so any descendant of an exited task stops updating at once. Waiting for Destroy to reach the children would leave them running a frame too long. The tests should drive the player flow from boot to the map and check each dump, for example that button_start is gone after leaving the title.